There are two problems with the gauge serialization helper in Dundas.Gauges.WinControl. First, changing its format throws away any include or exclude content filters that were already set, whether they came from Content or from the two content properties. A later load or save then quietly uses different content. Second, if a load from a file, stream or reader fails partway through, the gauge core is left mid-initialization and the collection designer stays suppressed. Filters should survive a format change the same way the other options do. A failed load should still resume the designer and end initialization before the error reaches the caller.

The format setter builds a new helper serializer whenever the value changes. It copies four settings from the old one: TemplateMode, EmitDefaultValues, ResetWhenLoading, and one more flag. IncludeFilter and ExcludeFilter are not copied, and the comment beside them says outright that a format change drops them. So a user who sets Content and then switches format ends up with the new serializer's default filters. That defeats the point of setting Content at all. The fix is to assign both filter values from the old serializer to the new one, next to the other copies, and to update both comments so they describe the new behaviour.

I could instead recompute the filters from Content after the swap. But the filters can also be set through the two content properties directly, so they may not match any Content value. Copying the strings as they are keeps exactly what the user set, whichever route they used. The filter properties are probably plain string properties on the serializer, so a straight assignment is enough. I should still confirm that the setter on the new serializer does not validate or normalize the value in a way that differs between formats.

There are four load overloads: file name, stream, and two reader types. Each one runs BeginInit earlier in the method and may set SuppressCollectionDesigner on the gauge core. Each then calls Deserialize, clears the suppression flag, and calls EndInit. The comments already admit that EndInit is skipped if Deserialize throws. A malformed file or a reader error therefore leaves the core inside an unclosed BeginInit and keeps the designer suppressed. Later layout or designer behaviour then probably misbehaves until something else balances the call.

I will wrap each Deserialize call in try/finally and move the designer reset and EndInit into the finally block. I am not catching anything. The caller still needs to see the original exception, and swallowing it would hide corrupt input. I keep the existing null check around the SuppressCollectionDesigner reset exactly as it is. EndInit is still called without a null check, the same as today. Whether GetGaugeCore can return null at that point needs a look, but the current code already assumes it cannot, so the finally block changes nothing about that.

One edge case: if EndInit itself throws inside the finally block after Deserialize has already failed, the second exception replaces the first. That is the normal try/finally trade-off, and I accept it rather than adding nested handling. Another: EndInit may now run on a partially loaded object model. That is still better than leaving initialization open, because the alternative leaves the control in a state it cannot recover from. The comments in each overload should change to say EndInit runs even when Deserialize throws.

For tests, the first should set Content, or each filter property directly, then change the format and check that both IncludeFilter and ExcludeFilter still hold the same values. The second should feed each load overload invalid input. It should check that the exception still propagates, that SuppressCollectionDesigner is false afterwards, and that the core is no longer in its initializing state. A load of valid data should then succeed normally.